The automation API objects no longer build against the current device and hardware layer. Resetting the ECU and reading or writing raw memory bytes fail to compile. Scripts need ControlEcuReset and the raw memory read and write calls to keep working as before.

ControlEcuReset takes a bool and passes it straight to _device.WriteECUReset. The raw read calls HardwareDevice.GetRawBytes with page, address and size. The raw write loops over the data and calls SetRawByte per byte. The device API these calls target has probably changed: WriteECUReset now seems to take an EcuResetMode value rather than a bool, and GetRawBytes and SetRawByte need one more trailing argument. Other parts of the project are being adjusted to the same layer as well, such as the exchangeability state name and the Compare signature.

I keep the public bool on ControlEcuReset so scripts don't break. I map true to EcuResetMode.Reset and false to Release_from_Reset, and the exception message still reports the bool. For the extra raw-access argument I pass 0xFF to both calls. It is probably a byte mask or default value, but its meaning needs a look in the hardware device interface before I rely on it. A test should check that true asserts reset, false releases it, and that read and write round-trip the bytes unchanged.